The local names in `EapProfileWriter.ApplyEapProfile` do not match what they hold. The variable called `hClientHandle` actually receives the negotiated WLAN API version. The one called `pReserved` actually holds the client handle, which is then used for the EAP call and closed at the end. The EAP XML string also has an inconsistent name. Anyone reading or maintaining this method is easily misled about which value is the handle. The names should describe what each value is, and the method's behaviour should stay exactly the same.

Today `ApplyEapProfile` calls `WlanOpenHandle(2, IntPtr.Zero, out hClientHandle, out pReserved)`. Going by that call order, the third argument is the negotiated version, a `uint`, and the fourth is the client handle, an `IntPtr`. The code then checks `pReserved` against zero, passes it to `WlanSetProfileEapXmlUserData`, and closes it in the `finally` block. So the handle lives in the variable named "reserved", and the variable named "handle" is really a version number. The logic is right and only the naming is wrong, but that naming invites someone to "fix" the code by passing `hClientHandle` to the close call, which would break it.

I am renaming the `uint` to `negotiatedVersion`, the `IntPtr` to `clientHandle`, and `StrEAPConfigXmlData` to `eapXmlUserData`, to match what `WlanSetProfileEapXmlUserData` consumes. I am not swapping any argument order or changing any types, because the current binding order already produces a working handle. The zero check, the early -1 default, the exception handling and the guarded close in `finally` all stay as they are. The comment about the value staying at zero still holds, so I am leaving it alone.

Nothing else should need to change, since these are all locals. I should still grep for any stale references in comments elsewhere. A test is mostly a regression guard. When the open call leaves the handle at zero, the method should return -1 and never call close. When a handle is obtained, the same handle should be passed to both the EAP call and the close call. This probably needs the Win32 wrapper to be mockable.